Three small state bugs in the car scene need fixing. First, tuning parts above the chosen BodyId are destroyed but remain findable by name for the rest of the frame, so later lookups in the same setup can still pick them up. Second, the D+/D− toggle flips its flag on every call, even for a repeated press or an unknown action, so it drifts away from the real drivetrain state. Third, in trailer modes the missing-joint timer keeps its accumulated value after the joint comes back, so a brief later detach can fail the round too early.

In the start-up code, the loop over "tuning1".."tuning5" calls Destroy on each part whose index is above BodyId. Destroy only takes effect at the end of the frame, so the object stays active and a GameObject.Find in the same frame still returns it. The bonus Find calls come later, and the cars are already deactivated before they are destroyed for this reason. I'll do the same here: look the part up once, and if it exists and j exceeds BodyId, call SetActive(false) and then Destroy. Checking for null also stops Destroy(null) when a body has fewer tuning parts.

In DPlusMinus, dplus = !dplus runs after the switch no matter what happened. A second "plus" press flips the flag even though the drivetrain didn't change, and so does an unknown string. Instead I'll set dplus = true inside the "plus" branch and dplus = false inside the "minus" branch, each only where the drivetrain is actually changed. A repeated press or an unrecognised action then leaves both the flag and the drivetrain alone. The doc comment has to be rewritten, because it currently describes the drift.

In the update code, timeJoint grows while CharJoint is null in mode 1 or 3 and resets only when the 3 s failure fires. I'll add an else branch that zeroes timeJoint once the joint exists, and update the comment. Tests should check that two "plus" calls in a row leave dplus true and that an unknown action changes nothing. They should also check that detaching for under 3 s, reattaching, and detaching again starts the count from zero, and that a later Find does not return a deactivated tuning part.